The main UI panel script and a few related panel scripts are hard to read and maintain. Local variables carry cryptic names that say nothing about what they hold, panels in the main list are reached through bare numeric indices instead of the tab they stand for, and some casts add noise without doing anything. Please clean this up so the code reads clearly and the next person can follow it without guessing. Gameplay, saved quest data and UI behaviour must stay exactly as they are. This is a readability pass only, with no functional change.

In the main panel, many locals have names that hide their meaning. `otem` is used for a soul gage component, a spawned gold coin object and a quest content panel. `orec` stands for both an enemy record and a mission. `iwe` and `datx` appear in the mission JSON load and save, `partx` holds a particle system, `obx` the loading panel, `lVal` the player's max health, `rand` an enemy's drop chance and `arrstr` an array of integer slot ids. Anyone reading the HP regen or item drop code has to work out what each one is. The same problem shows up in the accessory mix, quest content and colleague content panels, with names like `instPdm`, `nitem`, `conOBJ`, `cntMis`, `flag`, `all`, `Index` and `olditems`.

The most fragile part is `m_panelList[0]` and `m_panelList[3]`. The rest of the file already switches on `eContentsType` (for example `m_tabSelected == eContentsType.Quest`), so the numbers are really tab identities with the names stripped off. I will index with `(int)eContentsType.Quest` and `(int)eContentsType.Colleague`. Before I do, I have to check that the enum values really are 0 and 3 and that `m_panelList` is filled in enum order. Otherwise the quest refresh, scroll reset, quest removal, colleague summon and team editor portrait calls would hit the wrong panel. I prefer the cast over a hard-coded helper property per tab because the enum already exists and is the single source of truth for tab order.

For names I will describe what the value is: `gage`, `coin`, `quest`, `enemy`, `mission`, `dict`, `particle`, `panel`, `maxHp`, `dropChance`, `arridnr`. In the colleague summon, `notOwned`, `isOwned` and `pick` describe the selection logic better than `all`, `flag` and `Index`. The loop that counts armies with `_armyLv.At(i) >= 5` gets `maxLvCount`. All of these are locals or loop variables, so nothing outside their method depends on them. I will leave fields such as `m_arrCurrentQuest` and public methods alone, so no other callers are affected.

I will also drop a few casts that do nothing. The second `(float)` in the enemy HP slider is redundant because the numerator is already float, so the long or int denominator gets promoted anyway. `idx = (int)i` becomes `idx = i`, which I need to confirm by checking that `i` is an int in that loop. The `(GameObject)` around `Instantiate(m_obReturnGold)` and the `as GameObject` in the accessory mix go away. That only holds if `m_obReturnGold` and `m_obContent` are declared as `GameObject`, so that the generic `Instantiate` overload returns that type; I still need to look at those field declarations.

Edge cases are mostly about keeping behaviour the same. The mission JSON keys "ID", "IsNew", "ProgressValue" and "ClearStage" must not change, or existing saves will stop loading; only the variable names around them change. The HP regen clamp, the `Random.Range(0, 99)` drop comparison, the reward gold calculation and the `i + 1` slot checks stay exactly as written. I must not reuse a new name that already exists in the enclosing scope. `mission` is the one to watch, since some methods already have a parameter or local called `mission`.

Since nothing should change at runtime, I mainly need to confirm the project compiles and then do a few manual checks. The quest tab should refresh and reset its scroll after a main-quest cleanup. Removing a quest should drop the right entry and set the scroll position. Summoning should add the colleague and update the team editor portraits. Saving and reloading should round-trip missions with the same progress values. Enemy and player HP sliders should show the same fractions as before. An automated test worth adding would pin the `eContentsType` values for Quest and Colleague to their panel positions.